When a draft incident is edited and its date changed, the uploaded incident has the wrong occurrence date-time. The date is formatted with the device culture, so a German device sends a dotted date instead of MM/dd/yyyy. Picking a new date also drops the time. The portal should receive a MM/dd/yyyy date plus the picked time, whatever the device locale.

Right now the draft entry view fills IncidentDate with IncidentDatePicker.Date.ToString("MM/dd/yyyy"). A custom format string still resolves the "/" date separator from the current culture, so under de-DE the date comes out as 01.02.2024. Then OnIncDateSelected writes only the date into DraftEntrylistitems.INCDATE. The time part that the time handler probably put there is lost, so a draft re-raised after a date change has no time. I will pass CultureInfo.InvariantCulture both in the constructor and in the date handler. The date handler will then build IncidentDateTime as IncidentDate + " " + IncidentTime and store that, the same way the time handler probably does. I won't switch the format string to escape the slashes, because making it culture-invariant is clearer and matches the validate view, which needs the same fix for targetdateLabel.

The date and time handlers can run in either order, so each must write the full combined value. I should check that IncidentTime is already filled before any date is picked. A test should set CurrentCulture to de-DE, edit the draft's date to yesterday and its time to midnight, and then assert that INC_OCCUR_DATETIME equals the invariant MM/dd/yyyy date followed by " 00:00:01".